The monster type manager cannot say which contest a scene runs or how that contest looks. Both GetMonsterConfig and GetMonsterModelType throw NotImplementedException, so any scene that asks breaks. Each scene should choose its contest type and get that type's model config.

Right now MonsterTypeManager has only a static instance, set in Awake, and a ShowSnowEffect flag. Both getters throw. Nothing tells the manager which contest the scene runs. The manager is a MonoBehaviour, so the simplest fix is to let each scene set this in the inspector. I'll add a public MonsterModelType field and a public array of MonsterModelConfig, one entry per type. GetMonsterModelType returns the field. GetMonsterConfig indexes the array by the enum cast to int. I prefer this to a lookup table or loading config files, because scene data belongs on the scene object.

The indexing only works if the array is filled in the same order as the enum values. If an entry is missing, or the enum values are not contiguous from zero, the lookup throws an index-out-of-range error. I'll leave that failing loudly, not silently falling back. Each scene using the manager needs the field and array set. A test should check that every enum value gets its matching config and that the getters return what the inspector holds.